In GetnewXml, the local flag that records whether the selected map's item_url is already in myfiles is named `tempo`. The name says nothing about its purpose, so the duplicate check is hard to read. The flag should carry a name that states its meaning, and behavior must not change.

GetnewXml fetches the MapData at datas[i, j] from WorldDataManager. It then loops over myfiles and sets a boolean whenever an entry's item_url equals the fetched data's item_url. After the loop, it appends indexMapData only if the flag is still false. The logic is sound, but the flag is called `tempo`, which reads like a temporary or a timing value, not "this URL is already in the list". I'm renaming it to `isListed`. That name reads naturally in the final `if (!isListed)` and matches what the loop establishes.

I'm also updating the Korean inline comment that names the variable, so it doesn't go stale. I'm deliberately not restructuring the loop, for example into an early break or a LINQ Any. That would be a behavioral or stylistic change beyond a pure rename. The variable is local, so nothing outside this method references it. A test only needs to confirm that duplicates are still skipped and new URLs are still appended.